The upgrade form needs its download button to actually run the version download, and without freezing the window while the FTP transfer runs. A second click during a download should not start another one, and if the download cannot be started the button should work again. The first progress update ("Initializing....") must reach the window reliably. The login background image should also load when the program runs under Mono on Linux.

Today the form builds its background image path by appending "\Login.JPG" to Application.StartupPath. That separator only works on Windows, so I build that path with IO.Path.Combine instead. The form subscribes to the events of mobjDownLoadVersion. DownLoadVersion raises EInitialize before anything else, and InitializeDownload probably handles it. Once the download runs on a worker thread, that handler fires off the UI thread. It currently works around this by setting CheckForIllegalCrossThreadCalls to False and then touching lblDownLoadRate directly. That only hides the cross-thread access rather than fixing it. So InitializeDownload checks InvokeRequired, re-invokes itself through a MethodInvoker, and returns. The label updates then happen on the UI thread.

For the button, I disable it, create mobjDownloadThread over mobjDownLoadVersion.DownLoadVersion, and start it. A plain thread fits better than BackgroundWorker here because the class already reports progress through its own events. If creating or starting the thread throws, I re-enable the button and trace the message. The handler has no Handles clause, so I still need to check that it gets wired to btndownload. The other progress handlers probably need the same marshalling, which also needs a look. A test should click the button and confirm that the window keeps responding, that "Initializing...." appears, and that the download completes under Mono.